String order scopes on bArrayServer should behave like DBF scopes with SET EXACT off. A scope value of "B" to "C" should match every name starting with B or C, and the scoped key count should agree with that. Also, when an operation fails, the server's Status should carry a description naming the server class, such as "BARRAYSERVER: …", so callers can see which server raised the error.

Today, string scopes probably compare whole key values. With a bottom scope of "C", a key like "Clark" sorts after "C" and is dropped, so only exact or shorter values fall inside the range. DBF servers compare only as many characters as the scope value has. I'll do the same: truncate the key to the length of the scope before comparing, at both the top and the bottom bound. The same comparison has to drive OrderInfo(26), the scoped key count, so that navigation and the count cannot disagree. Non-string scopes and NIL, which clears the scope, should keep working as before.

Separately, the error path, for example a failed CREATEORDER or GOTOP, should set Status to a HyperLabel whose Description starts with the upper-cased class name followed by ": ". bVirtualServer needs the same prefix. Tests should pin down "B"–"C" returning Brown and Clark with a count of 2, and the prefixed description.